Several commands in the terminal misbehave. Closing input leaves the prompt looping instead of exiting. `history` and `clear` both answer "Unknown command", and so do `untar` and `sudo`, though handlers for them appear to exist. `gzip`, `bzip2`, `ssh`, `scp`, `wget` and `curl` are listed in help but also report "Unknown command". `write`, `append` and `reverse` act on only the first word, and `greet` with no name prints "Hello, !". `uptime` goes negative after about 25 days. `todo` always prints the same three items. Every listed command should do what help says, and `todo` should support add, list and remove.

Most of these faults come from one place in `ProcessExtendedCommand`. It builds `args` with `arguments.Split(' ')`, which always returns at least one element and turns every extra space into an empty token. So every `args.Length > 0` check passes even when nothing was typed. That is why `greet` prints "Hello, !" and why the else branch in `reverse` can never run. It also explains why `write` and `append` keep only `args[1]`, and why `add 1  2` with a double space is rejected. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes the counting. No argument then gives an empty array, and runs of spaces count as a single separator.

Splitting more cleanly still loses the text, because any command that wants free text should not rebuild it from tokens. I have `reverse` read the raw `arguments` string so the whole text is reversed with its spaces kept. `write` and `append` take the path from `args[0]` and the text from `arguments.TrimStart().Split(' ', 2)[1]`, meaning everything after the first space that follows the path. Their `args.Length > 1` guard ensures a second word exists, so index 1 is always present. Extra spaces between the path and the text stay at the front of the written text, and I can live with that. Joining tokens back together would be simpler, but it would collapse inner spacing.

The "Unknown command" replies have two causes. `ProcessCommand` never routes `untar` and `sudo`, so I add them to its case list next to `tar` and `curl`, and I give them lines in the help text. `history`, `clear`, `gzip`, `bzip2`, `ssh`, `scp`, `wget` and `curl` are routed, but `ProcessExtendedCommand` has no case for any of them, so they fall to `default`. I add simulation messages in the same style as `tar`. To support history I keep a static `history` list that `Main` fills with each non-blank line before dispatch. As a result, `history` lists itself as the last entry. `clear` empties that list, which matches its help text, "Clear the command history", not clearing the screen.

In `Main`, `string.IsNullOrWhiteSpace` also catches null, so when stdin closes, `ReadLine` keeps returning null and the loop spins forever, printing the prompt each time. I check for null first and break out of the loop, and blank lines still get skipped.

For `uptime`, `Environment.TickCount` is a signed 32-bit value and goes negative after about 24.9 days. `Environment.TickCount64` does not wrap. It needs a reasonably modern runtime, so I should confirm the project's target framework supports it. For `todo`, I move the three starting items into a static `todoList`. With no action, or with "list", it prints the items numbered from 1. "add" takes the rest of the text the same way `write` does, or asks for an item if none is given. "remove" accepts a number from 1 to the list's count and otherwise prints "Invalid item number". Any other action prints the usage hint.

Tests should cover these cases. Closed input should end the program. `greet` with no name should reach its prompt. `write a.txt hello world` should write "hello world". `reverse ab cd` should print "dc ba", and `add 1  2` should succeed. `untar`, `sudo` and `gzip` should print their simulation lines. `history` should number its entries and end with itself, and `clear` should leave an empty history. For `todo`, adding an item should append it, `remove 0` and a number one past the count should be rejected, and `todo frob` should show the usage hint.